The comments that group members in the instrument enums name their sources only by bare numbers such as 041, 031, 172, 123 and 063. Nobody reading the code can tell which assembly each group comes from. Each group comment should name its source assembly in full, and the same names should be used across all the enums that follow this pattern.

In this enum, each block of members sits under a comment saying which component names those members. The HIA instrument base is 041, Tesla100 is 031, the NightHawk family is 172, the fitting views are 123, and 063 uses the last block. The numbers only mean something to someone who has the mapping in their head. I'm replacing each number with the full namespace of the assembly: Zenrovio.Hia.Audiology.InstrumentBase.Hia, ...InstrumentBase.Tesla100, Zenrovio.Hia.Audiology.Instrument.NightHawk, Zenrovio.Inspire.FittingViews.WPF and Zenrovio.Inspire.Main. I'm keeping the descriptive phrases and putting the namespace where the number was. That way the comments remain short prose, and a reader can search for the name directly.

Only comments change. Member names and values such as Beep = 5 and Broaden_Down = 24 stay exactly as they are, so nothing can break at compile time or runtime. The same substitution has to be made in the sibling enums, including RecommendationCategory and the memory and gain enums. Those files also contain 162 (Tatra100), 161 (Roxo), 086 (fitting reports) and 033 (fitting logic). I'll search the project for any remaining bare numeric tags so that no comment still uses one.